The iPhone driver install flow tags its request with a mode entry chosen from the install mode. Today it keys off ADD and REPAIR, but the mode now describes what is already installed: nothing at all, or components of a higher or lower version. The flow should add drivers when none are present and repair them when a different version is present, with every other case treated as before.

Right now the handler builds a string dictionary with two fixed entries, then adds exactly one mode entry. It checks whether args.InstallIphoneDriverMode is ADD, then whether it is REPAIR, and anything else falls into the last branch. The mode enum is probably being redefined elsewhere to report the detected state of the installed components instead of the action to take. So ADD and REPAIR no longer fit. I'm mapping None, meaning no components, to the add entry, and Higher or Lower, meaning a different version, to the repair entry. The final branch stays unchanged for every other value.

I'm keeping the if/else chain and not switching to a switch statement. That keeps the "exactly one entry" guarantee easy to see, and I'm updating the comment to match. The enum seems to live in the IphoneConnection namespace, so that using directive is needed. Any other code that still refers to ADD or REPAIR needs a look. A test should check that None produces only the add entry, that Higher and Lower each produce only the repair entry, and that any other value goes to the last branch with exactly one mode key.